The bottom tab bar in the main screen shows its four tabs without labels, because each tab wraps its page in a navigation container that has no title of its own. Each tab should be labelled — Feed, the post page's own title, Gruppen, Mehr — so users can tell the tabs apart.

In ShowTabs I build a Tabs page from four NavigationPage instances, each wrapping a content page: FilterBarPage, MyPost, GroupsPage and MoreTableViewContentPage. The tab bar reads the Title of the child it is given, which is the NavigationPage, not the page inside it. A NavigationPage does not take over its root page's title, so every tab comes out blank even when the inner page sets one. The simplest fix is to set Title directly on each NavigationPage. For MyPost I create the page first and reuse its Title, so the label stays in step with whatever the page defines. The other three get fixed German-facing strings.

Setting the title inside each page probably would not help, since the wrapper would still have none. That is why this belongs at the point where the tabs are built. One edge case: if MyPost sets its Title later than its constructor, the tab would read it too early, so that timing still needs a look. A test should check that each child of Tabs has the expected, non-empty Title.